When the Naruto body spawns as a monster, its AI master should notice a player standing at range and throw the Fuma Shuriken at him. Right now our only coverage of that master is a check that it carries some AI skill drivers. That check passes even if the monster never acts, so the monster AI (issue 23) is not really exercised. We want a test that spawns him as a monster and shows he uses his ranged skill on a player at a distance.

The registration test currently looks up "QuaneniaNarutoShippudenMonsterMaster" in MasterCatalog and asserts it has AISkillDriver components. That only proves drivers exist. It says nothing about whether the monster can see the player, whether the targeting works, or whether a driver actually fires a skill. I'm replacing that assertion with a behavioural test and dropping the RoR2.CharacterAI import, which the assertion was the only thing using. The new test readies a player through Host, spawns Naruto as a monster at a distance with a sight range, and runs until the body's state is FumaShuriken, with a time limit. It then asserts the state type. The test should pin down that a FumaShuriken state is reached within that window on a distant player. It should not pin down which driver chose it or any exact timing.

Sight depends on the target being hit by line-of-sight and targeting checks. The main hurtbox currently sits at the model origin, with the capsule lifted only through collider.center. Moving the lift into the hurtbox transform's localPosition puts the hurtbox's own position at the body's middle rather than its feet. That is probably what aim and visibility checks read. Other changes in the project, including the Host.Monster helper, still need a look to confirm they line up.